The hall-mode and input-validation code in the motor parameter dialog uses names that say the opposite of what the code does, or something unrelated to it. The local value in the hall mode selection handler is called a lock enable, but it holds the hall mode code. The validation flag reads as "accepted" but is set when input is rejected. The helpers that enable or check the hall PLL radio buttons are named after an abnormal-disable option. Please give these names and their comments wording that matches their real meaning, so the code can be read and maintained correctly. Nothing the dialog does should change.

In comboBox_HallMode_SelectionChanged the local byLockEn never holds a lock enable. In sensor modes 1 and 2 it gets a code from the item text: "Disable" 0, "3 hall 120" 1, "1 hall" 2, "2 hall 120" 3, "2 hall 90" 4. In other modes it gets the selected index. It is then turned into the stored m_sHallParamCfg.byHallMd, passing 0 and 1 through and mapping higher values to 2n-1. Finally it is read back from that stored code to decide whether the lock panels are re-enabled. Every use is a hall mode, so I'm renaming it byHallMd and fixing the comment that says unlisted text leaves it at 0. The local shares its name with the config field, but the field is always reached through this.m_sMotorParamCfg.m_sHallParamCfg, so nothing is hidden or ambiguous.

The LostFocus validators for HaDu, HaTi and HallAlignSpeed, plus CheckOcpDaInputValid and the three CheckSpdBlk*InputValid methods, each set tempIsAccept to 1 after an out-of-range value or a parse failure. The name suggests the reverse of that. I'm calling it iRejected. I thought about flipping the meaning to a true "accepted" flag instead, but then every test would need inverting, including the compound condition in the SpdBlk methods that writes wSpdBlk0/1/2 only when the value is accepted or m_byIsLoadDefault is not 1. Getting one of those wrong would quietly change what gets stored. A rename keeps every comparison exactly as it is. The validators are also nearly copies of one another and could share a helper, but folding them together is a separate piece of work and I'm not mixing it into a naming cleanup.

EnableAbnDis and CheckedAbnDis only touch radioBtn_HallPllDis and radioBtn_HallPllEn. I'm renaming them EnableHallPll and CheckedHallPll. The callers are the "3 hall 120" branch of the hall mode handler and the Hall0/1/2 reverse Dis/En Checked handlers. The comments in SetHallRevEnValue and radioBtn_Hall0RevDis_Checked/EnChecked that talk about the "abnormal-disable" option need the same wording change, or they will contradict the new names. I'm leaving the handler names themselves alone, because XAML probably wires them up by name.

While I'm tidying names, GetHallLockSelByIdx is called with a stored lock-select value and returns a byte stored as byHallLockSel. That looks like value-to-index, not lookup by index, so it becomes GetHallLockSelIdx. Its definition on the class behind m_clsDlgItemSet45 has to be renamed too, along with any other callers. That still needs a look across the project, and the compiler will point out anything I miss.

Edge cases are all about not changing behaviour. The early return on a null SelectedValue stays. Unmatched text in sensor modes 1 and 2 still leaves the code at 0. The 2n-1 mapping and the "only code 0 re-enables the lock panels" check read the same values as before. In the validators, the messages, the limits (31 for the hall values, 255 for OcpDa and the speed blocks) and the fallbacks to the stored config value or "0" are untouched.

Because this is meant to be purely cosmetic, a test should show that behaviour is identical. Selecting "1 hall", "2 hall 120" and "2 hall 90" in sensor mode 1 should store byHallMd as 3, 5 and 7. "Disable" should store 0 and re-enable the lock panels. Entering 40 or non-numeric text in the HaDu box should show the warning and write back the stored value when defaults are loaded, otherwise 0. A rejected SpdBlk0 entry with defaults loaded should leave wSpdBlk0 unchanged. Checking any hall reverse enable button should select HallPllEn and disable both PLL buttons. Unchecking them all while in "3 hall 120" should enable the buttons again.